The loop that keeps pressing Enter until the meter's '*' prompt returns, giving up with a TimeoutException after the port's read timeout, is copied into several places, with slightly different shapes and comments. It should live in one place so every caller behaves the same.

Today each place that finishes reading a listing has its own copy of the wait. Each copy reads what the port has buffered and, if there is no '*', checks the elapsed count against serialPort1.ReadTimeout and throws TimeoutException once it is reached. Otherwise it writes "\r", sleeps 100 ms, adds 100 and reads again. The equation setpoint code wraps this in an if around a do-while. The others use a plain while. Both forms do the same thing: no Enter is sent when the '*' is already buffered, and the timeout check comes before each Enter. The copies are drifting apart only in their shapes and comments, but any future fix would have to be made five times.

I'll put a single private method next to removeCRandNL, using the plain while form and the same 100 ms step, and call it from every site. The callers live in other files, so they probably share this class as partial parts, which I still need to confirm. The extra serialPort1.ReadExisting() after the wait in the delay code stays where it is. A test with a fake port should check three things: no write happens when '*' is already present, Enter is repeated until '*' arrives, and the exception is raised once ReadTimeout is reached.